After reconfiguring communication in the main window, even when the known parameters are kept as they are, the manual command panel can stay tied to a gauge from the old protocol. The gauge address box shows the first gauge of the new protocol. The panel should follow that same gauge, so commands go through the current protocol.

In FrmMain, both config paths work the same way. If the dialog returns OK, they save the config, call startCommunication, and then call bindGauge. startCommunication probably builds a fresh MyHub.mProtocol. The panel's gauge therefore seems to get set from state that is out of step with what the address box ends up showing, so xManualCommand.mGauge keeps a gauge whose context protocol is the old one. I will swap the two calls so bindGauge runs before startCommunication in both branches. That looks like the smallest fix that matches what the code implies. I still need to check that bindGauge does not rely on a live protocol, and that whatever startCommunication triggers then selects the box's first entry for the panel.

The existing test already checks that a manual address change reaches the panel. I will extend it to drive the reconfigure flow with a timer. The timer clicks xConfigByKnow on the FMCommAdapter and OK on FrmCommConfigModify, without changing any values. The test then asserts three things: the selected address box item has address 1, the panel's gauge has address 1, and that gauge's mContextProtocol is the same object as MyHub.mProtocol.